Warnings and errors that a component submits during start-up are lost when no message consumer is attached. The buffer of start-up messages is replayed only if it holds at least one plain Message. Otherwise it is dropped. Every buffered entry should be submitted again regardless of its type, so problems reported at start-up stay visible. A test should cover this.

Right now SubmitBufferedMessages replays the queue only when some entry has type VeosMessageType.Message. If a component submits only a warning or an error during start-up, nothing is replayed, and the reset that follows discards the entry. I'll loosen the condition to any buffered entry. Replay already dequeues every item whatever its type, so only the guard needs to change. I don't add per-type handling. The existing test theory StartupMessagesAreSubmittedAgainOnlyWithoutAMessageConsumer already counts how often a message is seen, so extending it pins the behaviour down cheaply.

For the test I add an IWarner port and a Warner provider that submits Chatter.Said with (VeosMessageType)1, meaning any type other than Message. WarnedApp consumes that port but has no message consumer, so the new InlineData expects the message to be seen twice, like ChattyApp. If the old guard were still in place, it would be seen only once. ConsumedChattyApp keeps expecting 1, which shows the consumer case is unchanged.